Download URLs built by DownloadManager for cache-busting come out malformed: the appended query reads "?a = " with spaces around the equals sign. Servers or caches may not read the parameter as intended, so the timestamp meant to force a fresh fetch is unreliable. The query should be a clean "?a=<timestamp>".

There are two copies of ReturnForMatedURL, one inside a nested class that holds a WWW field and one on DownloadManager itself, commented as making the URL refresh every time. Both append the literal "?a = " and then CommonTools.GetTimeStamp(System.DateTime.Now). The spaces end up in the request, so the parameter name becomes "a " and the value starts with a space. Depending on how WWW escapes them, the key may be misread or rejected. The fix is to drop the spaces in both copies so the result is "?a=" followed by the timestamp.

Both copies carry the same bug, so both need the same edit. Merging them into one helper is tempting, but it is a larger change than this fix calls for. One edge case stays: if the incoming URL already has a query string, a second "?" still gets added. I am leaving that behaviour alone. A test should check that the formatted URL is exactly the base, then "?a=", then a timestamp, with no whitespace.